The friends screen is hard to work on because the shared members it relies on have unclear names: the friend list on Server_Player, the player's id in GlobalGameDate, the GUI controller's current-panel value, and the hand-off fields on the add-friend and flash-world-rank panels. A rank screen that reads the same friend list is being added, and the GUI controller needs a way to tell this panel that every panel has been destroyed. The friends screen should use the shared readable names, keep compiling alongside the other screens, and behave exactly as it does today.

Today the friends screen sorts Server_Player.ffb by hero level, finds the player's own position with GetMyFriendsRankId on GlobalGameDate.ࢬ, and lays out one row per other entry. Rows after the player's own entry move up one slot so no gap is left. InitStart reads gameGUI.ࠀ and keeps it as lastPanelId only for panel ids 1, 2, 115 and 116. The add-friend button clears three members on GameAddFriendControler and passes this panel as a fourth. The world-rank button passes gameObject to the flash-world-rank panel through fc.ࠆ. None of these names says what the member holds, so every reader has to trace it.

The names belong to other classes, and those classes are getting readable names in the same effort. GameFriendDeleteControler and GameFlashRankControler already move to Server_Player.FriendsList, GlobalGameDate.PlayerID and MyFriends.userid, and the new GameRankControler is written against FriendsList and PlayerID from the start. Once the old members are gone, this file must use FriendsList, PlayerID, gameCurGUIUser, RankClass, SettingClass, FriendClass, FriendObj and parentButtonObject, or it stops compiling. I could keep the old names as aliases, but that leaves two names for one list that several screens sort in place, and that invites confusion. A clean rename in every caller is better, and I'll also fix the class summary that names the list.

I also need a public static bool bOnEnableInit, defaulting to true, that GameGUIControler sets when it destroys every panel. The GUI controller probably writes to it, so it has to exist here. This file does not read it yet. I'll document who sets it and leave the meaning at that. gameGUI.ࡰ in DelFriendOnClick has no replacement name settled yet, so it stays as it is, and I still need to check how it is used elsewhere before renaming it.

On edge cases: the sort is still in place on a shared list, and the rank screen now sorts that same list by flash, classics or quick score. That is harmless only because InitStart sorts again before it reads the player's position, and the item ids are indexes into that freshly sorted order, including the skipped slot of the player's own entry. A rename must not reorder any of this. The self-skip also depends on the PlayerID string comparison inside GetMyFriendsRankId. If the player is missing from the list, m is never matched by i, and whether the layout still holds depends on the value GetMyFriendsRankId returns. I'll check that rather than assume it.

Beyond this file, I need to go over every remaining reference to the old names across the project: the GUI controller, GameAddFriendControler's field declarations, GameFlashWorldRankControler's parent field, and MyFriends. The renamed fields must keep their types. For example, the string cast on PlayerID has to stay valid, and parentButtonObject must still accept a GameObject.

A test should confirm that behaviour did not change. With a list where the player's entry sits at index 2, index 3 should land at y = -260, as the existing comment says, and every item id should match its index in the sorted list. Opening the screen from panel 115 should record 115 as the return target, and opening it from some other id should keep the previous value. The add-friend panel should receive null in its three class references and this panel in FriendObj, and the world-rank panel should get this panel as parentButtonObject. bOnEnableInit should start as true.